With simplified Chinese as the input method, the on-screen keyboard's number layout sits lower than under other input methods, because space is reserved for the pinyin words strip that number mode never uses. The number keys should start at the same height whatever the input method.

GetWordsAreaHeight returns 32 whenever EnableCHS is set and InputMethod is CHINESE_SIMPLIFIED. The layout code then shifts every key down by that height plus the padding. Number mode offers no pinyin candidates, so under simplified Chinese its keys land 32 px lower than under English, leaving an empty band at the top. The fix is to also require that _iputMode is not KeyboradIputModes.Number before returning 32. I put the condition inside GetWordsAreaHeight rather than at the call site, so everything that sizes the strip agrees on it. I also update the comment at the layout site so it says the strip applies outside number mode.

The test switches to number mode under English and records the smallest key Top. It then sets CHINESE_SIMPLIFIED, calls ChangeInputStyle(Number), and checks that the top is unchanged. Afterwards it restores ENGLISH and toggles back, so the later assertion that the letter layout comes back still holds.